The PC pad host does not work reliably. The master server object destroys itself as soon as it wakes up, on every platform, so a desktop build never hosts phones. When it does run, a phone that drops right after connecting can break the accept loop. The client list is read and changed from several threads with no coordination. UDP input can also be credited to the wrong player when one phone's IP is a prefix of the other's (for example .1 and .10). Wanted: the host survives on desktop, stays up through flaky connects, and routes each phone's input to the correct player.

Right now `MasterServer.Awake` calls `Destroy(gameObject)` with no condition, so the component is removed on every platform. The log lines after it still run, but that is only because calling `Destroy` does not end `Awake`. The only reason for removing it is that phones must not host. So I'll keep the destroy for Android and iPhone and let desktop players keep the server. I'm choosing a platform check over deleting the call, because the same scene is probably loaded on the phone build.

In `IdentificationServer`, the acknowledgement write (`ConnexionOK`) and `Flush` sit directly in the accept loop. If the phone has already gone away, the exception leaves the loop and the server stops accepting anyone. I'll wrap just that write. On failure it logs, closes the `TcpClient`, and continues to the next accept, so a half-connected client never reaches `addClientToServer`. The log text reuses the existing "ThreadReceiveData Exception !" wording, which is slightly misleading, but it is only a debug line.

`m_listIpClient` is touched from the accept path (`addClientToServer`), from the per-client TCP receive threads, from the UDP receive loop, and from the main thread through `sendDataToAllClient`, `sendStateLevelToAllClient`, `disconnectAll` and `removeClient`. None of these take a lock. A `foreach` can therefore hit a concurrent `Add`, and an index loop can read past a shrinking list. I'll lock on the list object itself around every iteration and mutation; it is the obvious shared monitor, and adding a separate lock field gains nothing. One edge case needs care: the send helpers may end up calling `removeClient` on a write failure, so the same thread would take the lock twice. C# `lock` is reentrant on the same thread, so that won't deadlock. I still need to check whether `removeClient` changes the list during an outer `foreach`, because that would throw regardless of locking. `listThreadReception` stays unlocked, and I should confirm it is only touched from one thread.

The UDP routing currently uses `msg.IndexOf(ip)` to decide whether a datagram comes from player one or player two. With two clients at 192.168.0.1 and 192.168.0.10, a message from the second also contains the first's address and gets attributed to J1. The phone appends its IP after an underscore, so matching `EndsWith("_" + ip)` with ordinal-ignore-case makes the match exact. This relies on that suffix format, which I should confirm against the client's send code. Alongside this, the receiving side is being made culture-invariant when parsing the accelerometer value, and the phone client now reads only the bytes it actually got in the handshake. Those changes sit in other files but touch the same protocol.

Tests should pin down four things. A desktop host must keep its server alive and accept a phone. A client that closes before the acknowledgement must not stop a later phone from connecting. Two phones whose addresses are string prefixes of each other must have their accel messages routed to the right players. Finally, connecting and disconnecting while broadcasts are in flight should raise no collection-modified exceptions.